The message class FDFAAHDCCDBCDBD, which carries one float field, exposes its public members under unclear names. Its parser, descriptor, field-number constant and value property cannot be recognised from their names, so calling code and tests are hard to read and review. Sibling message classes in the same test reflection set are being given conventional names at the same time. Callers should reach the value as Value, the parser as Parser and the descriptor as Descriptor. Serialization, equality, hashing and merging must behave exactly as they do today.

FDFAAHDCCDBCDBD wraps a single float in the private field value_. It exposes a static parser property, a static descriptor property that reads entry 3 of TestReflection.LHIBGLGGFKMReflection.GDIALHKDABB, a field-number constant set to 1, and a float property. The names of those public members (BGGBECBBHDFBHGG, ABHDHEEAAHBBFCH, CDAEEFBFFFHEGCD and DHCDBGFFBHHCEEB) say nothing about their purpose. The explicit IMessage.Descriptor implementation forwards to the static descriptor under its unclear name, which makes the mismatch obvious.

I will give these members the conventional protobuf C# names: Parser, Descriptor, Value and ValueFieldNumber. The sibling classes EDECGCCAEFAACAH and AGDDEACDFEGEEHH are getting the same treatment, but their field is a RepeatedField, so they use Values and ValuesFieldNumber. This class holds one float, so the singular forms fit. I considered keeping the old names and adding readable aliases next to them. I rejected that because it doubles the public surface and leaves two spellings for the same thing. The static Descriptor and the explicit IMessage.Descriptor can share a name without clashing, because one is an explicit interface implementation. IMessage.Descriptor will simply return Descriptor.

This is only a rename, so every internal use of the value property has to move to Value in the same change. Clone copies Value. Equals compares with float.Equals, which treats NaN as equal to NaN and so stays consistent with GetHashCode. GetHashCode starts at 1 and XORs in the value's hash only when it is non-zero, so a default instance hashes to 1. WriteTo writes raw tag 13 (field 1, fixed32) followed by the float, but only when the value is not 0F. CalculateSize adds 1 + 4 under the same condition. MergeFrom copies other.Value only when it is non-zero. The read loop assigns Value on case 13 and skips other tags. None of these conditions or constants change. The descriptor index 3 and the reflection class it reads from also stay as they are.

I need to watch one detail: the comparisons against 0F. Negative zero compares equal to 0F, so -0.0 is treated as unset. It is not written, it does not change the hash, and it does not overwrite on merge. The rename keeps that behaviour exactly, and I am not adding any special handling for it. NaN is not equal to 0F, so it is written, hashed and merged. The rename leaves that as it is too.

Other code in the project probably refers to the old member names. That includes tests that parse through the static parser, read the float property or look up the field number. Those call sites still need a look and must switch to Parser, Value, Descriptor and ValueFieldNumber, or the build breaks. Since the sibling classes are being renamed in step, shared test helpers that go through their parsers and descriptors will probably need updating as well.

Tests should pin down the following. Parsing bytes written from an instance through Parser gives back an equal object. A non-zero Value serializes to five bytes starting with tag 13, and CalculateSize reports 5. A zero Value produces no bytes and size 0. Two instances holding NaN compare equal and hash the same. MergeFrom from an instance with Value 0 leaves an existing non-zero value in place. Descriptor and IMessage.Descriptor return the same object.